Rungs where an input condition follows a single output box such as SOTU or SOTD, and then ends in a timer or counter, are compiled and drawn wrong. The condition after the box should join in series, with LOD at the start and AND after that. Such a branch should also count as a condition chain ending in a timer. A narrower output branch should be drawn up to the right power rail. Users build these rungs often.

Today AllTimerEquivalent only holds when every leaf is timer-equivalent. A branch like SOTU, then a contact, then a timer fails that test because the SOTU and the contact are not timers. What matters is what the tree ends in, so I check only the last leaf, leaves[leaves.Count - 1]. The count guard stays so an empty tree is still false. AllLODEquivalent rejects leaves that are timer-equivalent. I make it accept them too, beside the existing 1012 and 1013 coil types, so a branch that ends in its own output box still reads as a condition branch. I chose to loosen these predicates rather than add a special case at each caller. The risk is that callers which relied on the strict all-leaves meaning of AllTimerEquivalent, or on the old AllLODEquivalent, now take a different path. Each of them still needs a look.

In WriteOutputPart, a tree that IsCondition reaches the output path when a contact follows an output box. Today it drops into the leaf or output handling and emits output mnemonics. I handle it first and write it through WriteCondition, with LOD when isStart and AND otherwise, then return. The layout code moves a lower branch narrower than the upper one right by the width difference and fills the gap with a HorizontalLine, unless the tree is AllLODEquivalent. Tests should pin the mnemonic order for SOTU, contact and TIM, with and without a preceding condition. They should also pin the drawn x positions of a narrow output branch.